When saving authentication info is not permitted, the authentication screen still opens in saved-value mode whenever a saved value list exists. The values saved in that case are empty, so the fields come up blank instead of showing the device's current values. The screen should show the device's values unless saving is permitted.

Right now the authentication screen builds its CreateControl with a flag that is simply whether devInfo.customSetting.ValueListList.ValueList is non-null. That flag tells each control to show the saved value on Load. The trouble is that when devInfo.permitSaveAuthInfo is false, a value list can still exist, but its values are saved empty. The controls then show blanks instead of what the device reports. The cause is that the flag looks at whether the list exists and not at whether saving was allowed.

The smallest fix is to check permitSaveAuthInfo first, before the null test, so the flag is true only when saving is permitted and a list exists. I'd rather not clear or skip the saved list elsewhere, since the empty-save behaviour is probably intended. The wizard's authentication page builds CreateControl the same way and needs the same condition. Tests should pin down three cases: permitted with a list shows saved values; not permitted with a list shows device values; no list shows device values.